The Zip helpers behave badly at the edges. An archive entry whose name starts with a slash or a drive letter such as "C:" can be written outside the folder passed to Extract. The sanitized entry names keep empty segments, such as "ab//c.txt", after dot segments or invalid characters are dropped. Compress should add ".zip" when the target name lacks it, and replace any existing archive of that name. If Compress fails, it should not leave its working folder behind. Extracted files must stay inside the chosen folder.

The current tests show that SanitizeFileName strips "..", ".", " . " and "..." segments and invalid characters such as NUL. It keeps the separators around what it removed, so "../a\0b/c.txt" becomes "ab//c.txt". Extract probably builds its paths by combining the output directory with the entry name. If so, a rooted name or a drive-prefixed name replaces the output directory instead of nesting under it. I want sanitizing to collapse empty segments, and Extract to strip a leading slash and a drive prefix, so the result is always a relative path under outdir. Collapsing the segments also gets rid of the double slashes. I'll update the two InlineData expectations to "ab/c.txt" and "docs/x/f.txt". The "/..//" case still yields "".

For Compress, passing "copied" should produce "copied.zip". When that file already exists, it should be replaced, so the listing holds only "b.log". When the destination directory does not exist, the call should throw. The temporary folder it was given should also be deleted, so a finally-style cleanup of the temp path is probably needed, and not just cleanup on success. I'm not pinning down the exception type, so ThrowsAny is enough.

The new extraction test builds a raw archive with ZipArchive. It includes a directory entry made of "/" plus an absolute path, and a file entry prefixed with "C:". It then checks that neither target appears at its absolute location. It also checks that exactly one "escaped" directory and exactly one "f.txt" exist somewhere under "out". I leave the exact nesting open, because the stripping details may differ by platform. The directory entry matters as well, because directory entries may go through a separate creation path from file entries.